Every form's test suite opens the main menu, finds the entry label by its text prefix, clicks it and checks the dialog that comes up, and each one re-spells that same sequence. Tests for new forms should only need to state the menu label prefix, the expected form type and their assertions.

Today each "TheMainMenuOpens…" test inside Run opens Indice and picks the first Label whose Text starts with a prefix such as "3. ", "13. " or "Appendix - A10.". It then calls Dialog(Of T) with ClickControl on that label and passes an assertion lambda on f.DGVsintomi. Only the prefix, the form type and the assertions differ between files. Germi and Omeostasi also assert menu.Visible afterwards, and the others do not, so the boilerplate is already drifting.

I'll add one shared generic helper that takes the prefix and the assertion callback and does the open, find, click and Dialog steps. Run stays at each call site, so threading setup is unchanged. The helper should also check that the menu is still visible once the dialog closes. That way the Germi and Omeostasi tests keep that check when I drop their local assertions, and every other form gets it too. The prefixes stay as they are, with the trailing ". " that keeps "1. " from matching "13. ". Each test should still pin down a criteria row's text and its ForeColor.